The gamepad button enum uses mismatched names across the codebase: PlayStation-style L1/R1/L2/R2/L3/R3 in one place, Xbox-style A/B/LB/RT/LSClick or Menu/Back elsewhere. Callers do not agree, so the code does not compile consistently. One neutral, layout-independent naming is wanted everywhere.

The switch that maps PadButton to the Input System's Gamepad controls already uses positional names for the face buttons (South, East, West, North), Start, Select and DpadUp. The shoulder, trigger and stick-click cases still use L1, R1, L2, R2, L3 and R3. Other callers use yet another set of names: A, RB, LB, LT, LSClick, Menu, Back, Up. A single PadButton enum can't satisfy all of these at once, so the naming has to be settled. I'll follow the style already used by the face buttons and the d-pad, spelled out to match the Gamepad properties: LeftShoulder, RightShoulder, LeftTrigger, RightTrigger, LeftStick, RightStick. That keeps the names neutral between Xbox and PlayStation glyphs.

In this file the mapping itself stays the same; only the case labels change. Every other reference needs the same rename. That includes the Steam Xbox-origin glyph switch, the confirm and tab-switching navigation, the hold-to-confirm button, and the controls screen. Back becomes East and Menu becomes Start there. I still need to check that the enum definition matches these names. A test should check that every enum value resolves to a control or glyph, and that South confirms and East cancels.